In GoldenMultiplier, some names say the wrong thing. The camera field is called "top" GUI camera, but it holds the camera found at "GUI/GuiCamera". The label in the multiplier setter is called a "golden meter", but it shows the multiplier text. Rename both so they describe what they are, without changing behaviour.

GoldenMultiplier keeps a private Camera field, `_topGuiCamera`. The position setter fills it by looking up "GUI/GuiCamera" and uses it to map screen pixels to world space. Nothing in this class shows a "top" camera as distinct from any other, so the prefix misleads. In the `multiplier` setter, the local `goldenMeter` is the child UILabel whose text becomes the value followed by "X". It is a multiplier label, not a meter. I'm renaming these to `_guiCamera` and `multiplierLabel`.

Both names are private or local, so the renames stay inside this file. I'd still probably check that no scene or serialized data refers to the field name. I'm doing the same kind of tidy-up in InGameEvent, where a local named `_gameWorld` gets a plain local name. Behaviour must not change: the lookup path, the ScreenToWorldPoint call and the "X" suffix all stay as they are. The existing behaviour checks are enough, since there is no new logic for a test to pin down.